The valuation window, which shows the cost of a delivery note or of every non-waiting delivery note of a destinataire at the PMP, works correctly but is hard to read. Every reference is written with its full namespace: the labels, points, theme, globals, database helpers and conversions. Each query parameter is written as an explicit value-tuple construction, and the total is computed through static LINQ calls. I would like this code written in the usual short, idiomatic C# style used elsewhere. The queries, columns, messages and totals must not change at all. This is only about making the code easier to maintain.

Today the window builds its filter label with fully qualified `System.Windows.Forms.Label`, `System.Drawing.Point` and `ZalriTix.Commun.Theme`. It declares its columns with `Commun.Globales.FormatMontant`. It loads rows through `Commun.Bdd.Requete` into a `System.Data.DataTable`. It sums the `COUT` column by calling `System.Linq.Enumerable.Sum` over `System.Linq.Enumerable.Cast<System.Data.DataRow>`. The two static openers, `DuBL` and `DuDestinataire`, take a `System.Windows.Forms.IWin32Window`. They pass parameters as `new System.ValueTuple<string, object>(...)` and call `System.Convert.ToInt32` and `Commun.Outils.Info`. All of this behaves correctly. The problem is only noise: the SQL and the business rule, a single BL versus all non-waiting BLs of a destinataire, are buried under namespace prefixes.

My plan is to write these with short names. That means `Label`, `Point`, `Theme`, `Globales`, `DataTable`, `DataRow`, `Bdd`, `Outils`, `Convert` and `IWin32Window`. I will use tuple literals such as `("@N", numBL)` and the extension form `tab.Rows.Cast<DataRow>().Sum(...)`. I prefer this to a partial cleanup, such as keeping the explicit `ValueTuple` constructions but dropping the `System.` prefix. A partial cleanup would still leave the parameter lists heavier than the SQL they accompany. Tuple literals convert element-wise to the `(string, object)` element type the helpers probably take, so the call sites stay unchanged.

One spot needs care: the shared `@N` parameter in `Remplit`. It is currently written as `_numBL != 0 ? _numBL : (object)_code`. Both fields are `long`, so I can drop the cast. The conditional then has type `long`, and it is boxed when the tuple literal converts to `(string, object)`. Either way the database receives a boxed `long` with the same value. The `cond` string and the `WHERE` clause stay exactly as they are, so the choice between `B.NUMBL = @N` and `B.CODE = @N AND COALESCE(B.ENATTENTE, 0) = 0` is unaffected. The early exit in `DuDestinataire` when `nb == 0` keeps its exact message, as do both window titles.

The short names have to resolve. The file probably needs `using` directives for `System`, `System.Data`, `System.Drawing`, `System.Linq` and `System.Windows.Forms`. It also needs a reference to the namespace holding `Theme`, `Globales`, `Bdd` and `Outils`. The old code reached that namespace both as `ZalriTix.Commun` and as plain `Commun`, which suggests they are the same one. I still need to check the top of the file and any global usings, and add what is missing there. I also need to watch for ambiguities. `Label`, `Point` or `Convert` could collide with types of the same name in the project's own namespaces. If one does, I keep that single reference qualified, or alias it, rather than change its meaning.

Nothing outside this class should need to change. `Fen_Valorisation`'s public surface stays the same: the static `DuBL` and `DuDestinataire` methods keep their parameter types, only written more briefly. Callers are therefore unaffected. `Dec`, `Txt` and `Fr` are already used unqualified, so they come from the base `FenListe` or elsewhere and stay untouched.

For verification, the main check is that the project compiles with no new ambiguity errors. Opening the window for a single BL should list the same rows, in the same order, with the same "ligne(s)" count and total. Opening it for a destinataire should still exclude waiting BLs. Opening it for a destinataire with no BL at all should still show the info message and not open the window. A test that builds the parameter array and checks that `@N` carries the right `long` in both branches would pin down the only place where the expression's form actually changes.